There is no test showing what happens when the remote service password changes between commands. The next command after a change should sign in again with the new password. A wrong password should be refused with an authorization error and leave the provider disconnected. This should be locked in.

The tests use RemoteServiceProvider as shared static state, with a connection opened using the "admin" password. Nothing checks what AddCommand does when Password has been changed since the last sign-in. The risk is that it keeps using the old session and quietly succeeds. The other risk is that it fails with a generic error and leaves Connected reporting true. The provider probably already signs in again on a password change, so I only need to pin that behaviour down rather than change production code.

The test sets Password to "wrong" and sends a RebootTerminal command for terminal 1 through AddCommand. It expects AuthorizationFailedExcpetion (the spelling of that name is wrong, but it is what the code calls it) and then asserts that Connected is false. Because the provider is shared, a finally block must put Password back to "admin" and call VerifyConnection. Without that, every later test would run against a broken connection.